HideMessage in the notification code ignores its input and always returns an empty string. The caller never learns whether the message it asked to hide exists. A toast can't be pulled from the screen on demand, but the caller should still get a clear answer. It should be told "cannot be closed" when the message is a toast being shown or still kept in notification history, and "not found" for any other id.

Right now HideMessage(string data) returns "" whatever it is given, so the host can't tell a known toast from an unknown id. What I need is to read "message_id" from the JSON payload and check two places. The first is _currentToastState: IsShowingMessage has to be set and MessageId has to match, ignoring case, because ids arrive as GUIDs whose case may differ. The second is IsToastPresentInTray, since a toast that has left the screen can still sit in notification history. If either check matches, I reply {"action": "cannot be closed"}. Otherwise I reply {"action": "not found"}. I'm not trying to actually remove the toast. The documented contract is that a toast isn't taken down on request, so I only report its state.

For edge cases, a payload that isn't JSON makes JObject.Parse throw. I catch that, log it, and return "" as before. A missing message_id gives null, which won't match the current state, so the result then depends on IsToastPresentInTray. Whether that method handles null cleanly still needs a look. Tests should cover an id that is currently showing (including a case-different id), an id only in history, an unknown id, and non-JSON input.